On the financial report screen, regenerating reports for a season, half-year or year that has never been closed crashes. The stored final-settlement period for that type is empty, and the code fails trying to read a year and month from it. The screen should instead say there is nothing to regenerate. Separately, regenerating when the base period is the first of a year produces the wrong period, "01" of the previous year. It should produce the last period of the previous year for the chosen type.

Today the regen handler picks FirstAccountPeriod1 by switching on sysIndDescSelect1.Value. Month uses the current period. Season, half-year and year read their final-settlement entries from FinaceSetup, such as the 'FinalSettleY' row. Those entries are probably empty until a close of that type has happened. An empty string goes straight into Substring(4, 2) and throws. The existing comment already admits this for unknown values. The same path also hits a real setup that simply has not closed a season yet.

I'll add a guard right after the switch. If the string is null or empty, it shows "没有可重新生成的报表！" as a warning and returns. That message is what a user needs, and it also covers the default branch. I could instead catch the exception or check for the row's existence, but the row can exist with an empty value, so testing the string itself is the right check. For the January case, the else branch currently keeps Substring(4, 2), so "202401" becomes 2023 period "01". That regenerates the first period instead of the one just closed. The previous year's last period depends on the type: 12 for Month, 4 for Season, 2 for HalfYear, 1 for Year. I'll choose it from sysIndDescSelect1.Value and update the comment to match.

Tests should pin three things. Regenerating an unclosed Season gives the new message. After a year close, a Year regeneration confirms 2026 and builds the report from all of that year's months. After the December close, regeneration produces December's report, not January's. Because a close moves the cached periods, the test teardown needs to clear the DataCache base data.